The box calibration class still calls the old calibration helpers: the raw-to-µS measure serializer, the calibration measure converter, the line adjustment converter and the separate CSV report builder. Those helpers have been reorganised into one serializer per data type, each reading and writing both binary and CSV, plus a line-adjustment converter with new method names. The box calibration class has to use the reorganised helpers. Saving, loading and CSV export must keep their current format, and a box calibration built from a measure with empty line data must still work in the frame processing path.

Today `BoxCalibration` holds four helpers. `RawToUsMeasureSerializer` reads and writes the raw-to-µS measure. `CalibrationMeasureConverter` reads and writes the ohm line data and also exports it as text. `LineAdjustmentConverter` turns ohm line data into µS using the loaded `RawToUsConverter`. `CalibrationReportBuilder` formats the CSV meta rows. The constructors load the measure with `LoadMeasure`, convert the line data with `ConvertLineAdjustment`, and feed the result to the `LineAdjuster` with `SetGainFactory`. `GetObjectData` and `SaveToCsv` pull the measure back out with `ExportMeasure`.

The helpers are now grouped by data type. One serializer in the `Calibration.Serializers` namespace handles the raw-to-µS measure: binary read and write, plus CSV in both directions. Another does the same for the line-adjustment data. The converter exposes `ConvertToUs`. `RawToUsConverter` now uses `SetData`, `GetData` and a `Name` property, and `LineAdjuster` takes `UpdateMeasures`. `BoxCalibrationSerializer` is being moved onto the same pair of serializers. Its old-format path already reads the measure and the line data from one text source through `DeserializeFromCsv`, so this class should use the same split.

I will not keep a separate report builder. The CSV meta rows describe the raw-to-µS measure, so the serializer for that measure should produce them, and the `_csvHeaderProvider` field goes away. I considered thin wrappers that keep the old method names, but that leaves two vocabularies for the same operations. I will keep the existing field names, which limits churn in this file. They are a little misleading now, since `_lineAdjustmentGainDelayEntityProvider` is really the line-adjustment serializer.

The debug info path needs care. The line-adjustment debug-info interface is moving into `BrisaVo.SDK.Calibration.DebugInfoProviders`, which this file already imports. The concrete provider stays in `BrisaVo.SDK.DebugInfoProviders`. I will refer to that provider by its fully qualified name, `BrisaVo.SDK.DebugInfoProviders.LineAdjustmentDebugInfoProvider`, rather than add another using. That probably avoids a clash between the two namespaces. Whether other callers of the old provider name exist still needs a look.

Ordering is the main edge case. The protected constructor has to read the measure before the line data, because `GetObjectData` writes them in that order, and the binary layout must not shift. `SetData` has to run before `ConvertToUs`, since the ohm-to-µS conversion depends on the loaded measure. The comment in the public constructor should name the new method. `SaveToCsv` keeps its layout: meta rows, `Environment.NewLine`, then the body, with the second argument to the body export still `false`. The line data may also be an empty `LineAdjustmentMeasureSetInOhm`, and the conversion and `UpdateMeasures` should cope with that.

A test should pin down four things:
- A binary round trip through `GetObjectData` and the protected constructor gives back the same measure and line data.
- The CSV written by `SaveToCsv` reads back through the old-format path of `BoxCalibrationSerializer`.
- `Name` passes through from the converter.
- A box calibration built from a simple measure and empty line data maps raw values correctly inside the frame processor. The new calibration tests exercise this, where raw values scale into the box's µS range and on to pressure.